The two `Encode` overloads in the encode layer declare a null-initialised local, assign the encoder's result to it, and then return it. Several encoder setup lines also end in stray double semicolons. Tidy this noise so the encode path reads plainly, with no change in behaviour.

Both `Encode` overloads do the same thing. Each gets an `AP_Nordatix_Encoder` from `CreateEncoder(enumFunctionProtocolType)`, calls `Encode()` or `Encode(inPutMAP_CDU)` on it, and passes the result back through a `packetByte` local. The local starts as null and is overwritten at once, so it adds nothing. I'll return the encoder's result directly.

I'm leaving everything else alone on purpose. That includes a null check on the encoder and any guard for unexpected `EnumFunctionProtocolType` values. If `CreateEncoder` can return null, the code dereferences it in both the old and new forms, so the risk is unchanged. That question belongs to a separate change.

In the related encoder files, the `AP_Nordatix` construction lines end in `;;` or `; ;`. I'll reduce each to a single semicolon. This is a cosmetic cleanup.

Existing encode tests should still produce byte-identical output for both overloads. A test could pin down that the output matches the encoder's own `Encode` result for a known function type.